The quotation maintenance screen, with its in-use and overdue quote grids, misbehaves in several error and edge paths. If loading fails, the grids stop reacting to row selection. Dialogs opened for selecting and adding quotes are never released. A failed server call can loop or leave a copied quote with an empty ID. A name-too-long rejection leaves the copy counter stale. The formula clone keeps old data when there are no formulas. Batch date edits run even when the entered dates are invalid. Each of these paths should fail cleanly and leave the screen usable.

Every fix here sits in one form. Each is small but touches a different path, so I go through them as a group. In the load method's catch block, the only thing that runs today is a message box. From the shape of the code, I suspect the FocusedRowChanged handlers for gv_OverDueQprice and gv_UsingQprice are detached before the load and hooked back up at the end of the try. An exception would then leave them detached, and row changes would stop updating the details pane. I will re-attach both in the catch. I still need to check that the try path doesn't attach them twice. I am not assuming anything beyond the catch.

frmSelectprice and frmAdd are shown with ShowDialog. A modal form shown that way isn't disposed when it closes, so each query or add leaks a form. I will call Dispose once dt_price and dicSelect are read, and in the add path once the result is handled, after its if block. The dispose has to come after the data is pulled out. dt_price is a DataTable reference, so it should survive the form being disposed.

In the add flow, a catch inside what looks like a loop shows "访问服务器失败" and then carries on, so a server outage could stack up repeated error boxes or go on with bad data. I will add a break there.

In both copy paths, the existing catch only covers exceptions. If the service returns an empty string instead, drInfo["QDR_ID"] gets an empty ID. I will check string.IsNullOrEmpty(str) and use the same message and return, in both the using and overdue branches. When the name is longer than 25 characters, the code returns without resetting indexCpoy. The next copy then builds on the stale counter. I will set it to 0 before returning, again in both branches.

dt_clone is only set when Utility.GetRowCount(dt_Formulas) > 0. Otherwise it keeps the formulas from the previously copied quote, and a later add could reuse them. I considered just always copying. But dt_Formulas may be null, and GetRowCount seems to handle null. So the else branch assigns null or an empty copy. That way the clone always matches the current selection.

For the batch date update, I will validate before doing any work. If ck_Enable is checked and date_Start.Text doesn't parse with DateTime.TryParse, or ck_End is checked and date_End.Text doesn't parse, show "日期格式不正确" and return. Unchecked boxes are skipped, so a blank end date doesn't block a start-only update. Tests should cover these cases. A simulated load failure should still leave row focus updating the details. An empty ID from the service should stop the copy with no new row. An over-long name followed by a valid copy should behave as if it were the first copy. Copying a quote with no formulas right after one that has formulas should not carry the old formulas over. Invalid dates should be rejected only for the boxes that are checked.